Logging in with a wrong password, or with a base URL that is not absolute, does not fail today. GetToken hands back a string that the caller cannot tell apart from a real token: either the reply body or an exception message. Callers then go on and use it as a token. A failed login should surface as an error the caller can catch.

Today GetToken parses any reply except a 500 as a login response. When the status is 500, it returns the raw reply text. A catch block turns every exception into its message and returns that too. So a bad password yields some body text, and a relative base such as "reports/" yields the UriFormatException message, both typed as string just like a token. The existing test encodes this: it asserts the reply does not look like a 32-hex token and compares it to a UriFormatException message. I will make the non-token path throw an HttpRequestException that carries the reply text and status code. The catch will rethrow instead of returning ex.Message.

A wrong password should fail the call. I am not pinning its exact exception type, because that path might throw from parsing rather than from my new throw. The test should use ThrowsAnyAsync for it. For the bad base URL it should check exactly UriFormatException, since a plain rethrow keeps the original type. The test no longer feeds the bogus reply into GetActiveMenu. Callers that relied on getting a string back still need a look.